When the app runs under Mono, DataGridView cells whose colours change at runtime do not visibly update. This affects the unit status table's unit-number and log columns, the log page's unit selector cells, and the group data grid. The colour is set, but the grid keeps showing the old one until something else forces a repaint, so the status display is wrong or stale. The colours should update immediately on Mono, as they already do on .NET.

The colour-setting helpers assign cell styles directly. In the unit status grid, the unit-number cell of AU_UnitSts_T_dgv gets its BackColor, and for row 0 its SelectionBackColor from Get_UniNoBk_Color. Column 7 gets a log background colour, but only when Style.BackColor differs from the new value. On the log page, WL_SelUnit_dgv cells get fore and back colours together with their selection colours. On .NET, assigning a style repaints the cell. Under Mono the assignment alone does not trigger a repaint, so the grid keeps the old colour until a scroll, resize or selection change happens to redraw it.

The narrowest fix is to call InvalidateCell on the cell right after its style is set. I could refresh or invalidate the whole grid, but these helpers run per unit and probably often, so repainting one cell is cheaper and less likely to flicker. Where the code already skips the assignment when the colour has not changed (column 7 here, and columns 1 and 8 in the group grid), I put the invalidate inside that branch so unchanged cells are not repainted. In the unit-number path I invalidate on every call, because that cell's style is always rewritten. The same pattern has to go into the group data grid helpers in the other file so both screens behave alike.

A test should run under Mono, change a unit's status or log enable, and check that the cell colour updates at once with no other interaction. It should also cover row 0, whose selection colour is the highlighted case.